The echo logic code has some confusing local names. The area-activation loop copies `range` into a redundant local before comparing against it. The "simillar" thresholds are misspelled. The sphere–AABB test calls the centre-to-centre vector `start`, which suggests a ray origin rather than an offset. Readers trip over these, so I want the names cleaned up so the code reads as what it does. No behaviour should change, and it should fit the naming tidy-up happening across the other scripts.

In the reactor activation loop, `maxDiff` is assigned `range` and never modified. The check `dist <= maxDiff && maxDiff != 0` is therefore just `dist <= range && range != 0`, and the extra local only makes the reader wonder whether it was meant to diverge. I'll compare against `range` directly rather than renaming the local. A second name for the same parameter adds nothing, and `range` is only read in this loop, so the inlining is exact, including the zero-range case that still suppresses pulses.

In the similarity check, `simillarDistMax` and `simillarIntMax` become `similarDistMax` and `similarIntMax`. The values 1.0f and 0.01f stay as they are. The condition uses a non-short-circuit `&` on two bools, which evaluates to the same result as `&&` here. I'm leaving that untouched so the edit stays purely cosmetic. I'll also leave the "//// if simillar" comment as it is.

In `SphereAABBCollision`, `start` is really the offset from the box centre to the sphere centre, so `offset` describes it. The per-axis `>=` comparisons against `sphereradius + aabbhalfsize` stay identical, so touching-at-boundary still returns false.

These are all local edits inside method bodies, so no callers or serialized fields are affected. A test only needs to confirm identical results. The sphere–AABB test should cover overlap, separation and exact boundary contact on each axis, and the pulse loop should cover zero and nonzero ranges.